The fusion screens in the menu scene cannot pass selections to each other. Once the user picks a base unit and a material unit and slot on one screen, the next screen cannot read them. Those screens also cannot show or hide the menu's global UI. Fusion needs both to work across screens.

Right now MenuSceneController keeps its MenuManager, MenuViewNavigation and MenuUIManager in private fields, and these are set up in Awake. Nothing outside the controller can reach them. A fusion view that wants to hand over the chosen base unit uid, material uid or material slot has nowhere to put them. It also has no way to toggle MenuUIManager's global UI. I could thread these values through the navigation calls, but each view would then need to know what every other view takes. So I plan a static Instance, assigned at the start of Awake, plus plain settable properties for the three selections. A write-only GlobalUIVisible will forward to menuUIManager.GlobalUIVisible. This probably needs a look on the MenuUIManager side, to confirm it exposes a settable GlobalUIVisible.

There are edge cases. Instance is never cleared, so after the menu scene unloads it will point at a destroyed controller. Callers should only use it while the menu is up. Also, the GlobalUIVisible setter dereferences menuUIManager, which stays null until Awake has run. The selection values live for as long as the controller does, so stale uids may persist between fusions unless the fusion views reset them. A test should pin down three things: Instance is set after Awake, values written by one fusion view read back unchanged in the next, and setting GlobalUIVisible reaches MenuUIManager.